The unit-building calls in the zone test classes use parameter names that hide what they do. "formula", "formulaIn", "derivedValue" and "isEditable" say little. In FillInterpretationMultiNumeric, "formula" holds the expected setting value and "settingFormula" holds the tolerance, which invites mix-ups. The calls should instead use names that say plainly which formula is the derived one and which feeds the tolerance. The polygonal-offset test and its sibling zone tests must build against the clearer names and behave exactly as before: same formulas, same units, same percentages.

Today this test fills its parameters in three places. In FillAnalog it adds Z.Operate with a formula that reads 'Z' from the zone form. It adds I.SC. It adds Phi.UI with a formula that reads 'Ang' and passes derivedValue: true, because the line angle is exported as @LineAngle and has to stay in play once it is derived. In FillTime it adds three time units, each with a formula pointing at TNL, TSC and TPause. In FillInterpretation it calls FillInterpretationMultiNumeric with formula "100*Z.Get_Param(...'Off')" and settingFormula "{[@]Settings.dZoffs}".

The trouble is the vocabulary, not the behaviour. "formula" is really the unit's derived formula. "derivedValue: true" really means the unit stays active while it is derived. In the interpretation call, "settingFormula" is the tolerance formula, and the plain "formula" is the setting value. Anyone reading the dZoffs line would reasonably guess backwards. The sibling files spell the same idea as "formulaIn", and as "isEditable" on the LibraryFactory constructors. I want one set of names: derivedFormula, stayActiveOnDerived, settingDerivedFormula and toleranceDerivedFormula, with isActive replacing isEditable.

I'm renaming the parameters outright, not keeping the old names as aliases or adding overloads. The callers almost all use named arguments, so every stale call site becomes a compile error and none slips through. Two names for one thing would bring back the confusion I'm trying to remove. While I'm here, the XrioData import changes. It is a type rather than a namespace, so it has to come in as "using static" for its nested members to resolve. I'll also drop the DalriRex.Widgets import, which this file probably no longer needs. I still need to confirm nothing in the file uses it.

The risky spots are positional arguments. The I.SC call passes null and then "{[@]Parameters.ISC}" by position. In another file the Phi.Begin and Phi.End calls pass a formula string and a trailing true by position. The renames must not reorder parameters, or those calls will quietly bind to the wrong slot and still compile. I also need to map derivedValue to stayActiveOnDerived on Phi and not just drop it. Otherwise the @LineAngle export could lose its active state. The old warning still holds: a zero Zoperate makes the percentage infinite or NaN. Renaming changes nothing there.

Other code has to move as well. The AddNumericUnit and AddUnit helpers need the new parameter names, and so do FillInterpretationMultiNumeric and GetInterpretationMultiNumeric. The LibraryFactory unit creators need isActive. Every zone test class needs its calls updated. The operate-impedance test passes toleranceDerivedFormula for dZ. The sweep test swaps isEditable for isActive. The circular-zone-style test drops formulaIn. Further callers across the library probably exist as well, and a full build is the way to find them.

A test should pin down that behaviour is unchanged. The derived formula strings attached to each unit should match exactly. Phi should remain active after derivation. The dZoffs formula should land on the tolerance unit and the Off expression on the setting unit, not the other way round. A concrete check keeps the arithmetic honest: an Off of 0.1 should still yield an expected offset of 10 %.